DocumentModel.Modifications is typed as a bare object, so any code reading or writing a document's page modifications has to guess at the underlying element list. It should be a typed list of page modification entries, kept in the order they are applied, so that document separation and the canvas viewer can use it directly.

Right now Modifications on DocumentModel returns GetValue<object>("Modifications") and stores whatever it is given. Callers have to know that the value is really an element list of modification records and then unpack each one by hand. That is fragile, and it leaves the property as the only untyped member next to neighbours like Keywords. The other models in this area are getting typed properties too. Now that there is a model class for a single modification, with its type, page numbers, rotation, flip and source document, I can expose a ModelListBase of those entries that wraps the stored ElementList.

The getter wraps a new list around GetValue<ElementList>("Modifications") on every call. Changes made through that wrapper still reach the same backing list, as long as ModelListBase shares the list and does not copy it. That is worth checking. The setter stores value?.BackingElementList, so assigning null clears the property instead of throwing. I'm not sure what happens when the getter reads a document that has no modifications yet, so that case needs a look. Existing callers that cast the object need updating. A test should cover a round trip: set a list of modifications, read it back, and get the same entries in the same order. It should also cover assigning null.